The VFD's maximum output RPM (the part RPM at 100% drive output) is not kept with the settings. Any change made to it is lost on restart or reload, so operators must re-enter it each time. It should be saved and loaded with the rest of the machine settings.

Today Legacy.VFD holds MaxVFDOutputRPM in a private field that starts at MaxVFDOutputRPMDefault. Nothing saves it and nothing loads it, so it has no link to the settings round trip that the other machine values go through. I want the value to live on Model.Machine next to maxRadius and operatorName. SettingsModel.Machine then copies it in both directions, in its constructor and in GetModel. The VFD's property reads and writes through the current model's machine. It picks that machine up from App.Current.Model at construction and swaps it on LoadModelEvent, so a reload does not leave it pointing at a stale object. I could instead keep the field and sync it by hand, but routing through the model keeps a single source of truth.

Older settings files probably have no value for this setting. In that case the field initializer should supply the default, though I should check how the serializer handles a missing member. In the serialization test I set settings.machine.maxVFDOutputRPM to 1500, save and reload, and assert that model.machine.maxVFDOutputRPM equals 1500. That test pins down that the value survives a save and reload.